Expiring score popups sometimes linger: when two entries in the score log run out on the same frame, the second one isn't removed until a later frame. Also, killing more enemies at once than there are multi-kill sounds throws an index error, so scoring breaks on big multi-kills. Both should work reliably.

In the update loop of ScoreManager I walk scoreLog forward by index and call RemoveAt(i) when an entry's timer is done. The loop then increments i, so the element that just shifted into slot i is skipped that frame. If it has expired too, it stays on screen an extra frame. Decrementing as I remove, RemoveAt(i--), keeps the index on the shifted element. That is less churn than rewriting the loop to run backwards. KillNotifications has the same pattern on combatLog and gets the same fix.

In the multi-kill code I index UTKillSounds with killedEnemies-2 whenever killedEnemies is at least 2. Nothing caps killedEnemies at the array's length, so a large enough kill count runs off the end. Clamping the index to the range 0 to UTKillSounds.Length-1 replays the top sound for any larger streak, which fits the intent better than playing nothing. An empty UTKillSounds would still fail, which probably doesn't happen with how it's set up, but I should check that. Tests should cover two adjacent expired entries both going in one pass, and a kill count above the array size playing the last clip.